When a document is added to the law-office side (kancelaria), the stored procedure gets no way to know which source document it came from or what its KSeF number is. So the pulled record cannot be tied back to its eArchiwum document or its KSeF identifier. Callers should pass both values, and the procedure should receive them.

Today DodajDoKancelarii takes only the data string and the automat id. It drops and recreates the temp table #TMP_E_ARCHIWUM_DOK_POBRANE on the shared connection, then calls the procedure with parameters such as @P_KOMENTARZ (sent as an empty string rather than NULL) and @P_ID_AUTOMATU. Nothing identifies the document or carries its KSeF number. I am widening the method signature with idDokumentu and numerKSeF and binding them as @P_ID_DOKUMENTU (UniqueIdentifier) and @P_NUMER_KSEF (VarChar 100). The procedure definition has to accept those names and types, and every caller has to pass the new arguments. I still need to check which callers those are. This probably fits with the new OBREREN DokumentZwroc method, which returns a document's XML by id.

idDokumentu arrives as a string and goes through new Guid. A malformed or empty value will throw before the command runs, which I prefer to sending garbage. numerKSeF may be null for documents that never went through KSeF. A null Value on a SqlParameter is not sent as SQL NULL, so I need DBNull. A test should cover a valid GUID with a KSeF number, a null KSeF number, and an invalid GUID.